Image settings written by CreateImageSetting store the Data pointer as a 32-bit int. On a 64-bit process, any address above the int range is cut off or throws. Reading it back then gives the wrong pointer. The full address must round-trip through the XML node's value.

Right now CreateImageSetting casts Data to int and writes its decimal string into the "Data" child node. XmlGetIntPtrValue parses that string with Convert.ToInt32, and XmlSetIntPtrValue casts the IntPtr to int. All three go through 32 bits. On a 64-bit platform a high address therefore either throws or gets truncated. The comment already says the value is stored in the form XmlGetIntPtrValue reads, so the writer and the two accessors have to change together. I'll widen all of them to long: cast Data through IntPtr to long, parse with Convert.ToInt64, and cast to long in the setter. Using long everywhere keeps a single decimal format on both 32- and 64-bit builds. I'll also update the comment to say the value is 64-bit.

The test should create a setting with a pointer past 32 bits, such as 0x123456789A. It should check that XmlGetIntPtrValue on the Data node succeeds and returns that same pointer. It should also check that XmlSetIntPtrValue writes the exact decimal string of a large value, 78187493531 for big + 1. Test code that references IntPtr needs a using System.